Several UltraTree test classes each carry their own copy of the same reflection helpers: invoking protected Control mouse handlers, reading non-public properties, finding a node's UI element, and snapshotting the tree to a bitmap. These copies should live in one shared place so the tests stay consistent and are easier to maintain.

This test class defines a private static Mouse, which looks up a non-public instance method on Control by name and invokes it on the tree. It also defines Shot, which draws the tree into a bitmap of its own size. Other test classes hold near-identical copies under slightly different signatures. One of them draws into tree.ClientRectangle instead of a rectangle at the origin with the bitmap's size. The shared fixture, TestForm, is the natural home. I'll make Mouse, Get, Part<T> and Shot internal static members there and bring them in with a using static directive, so call sites here keep their short names.

With both helpers moved, this file no longer needs System.Reflection. The ResolveAppearance helper stays because it is specific to this file. The Mouse signature moves here unchanged as params object[], so existing calls still bind. Files that have their own Mouse overload with extra parameters must call TestForm.Mouse by its full name. Otherwise the local overload hides the imported one. The existing tests should pass unchanged, with no behaviour difference.